The revit_health identity block reports the gateway's assembly name and assembly version alongside the informational version. This is redundant and can be misleading when the two versions disagree. The block should keep only the informational version, the module version id, and the process id and start time.

Right now GatewayRuntime builds a JObject from typeof(GatewayRuntime).Assembly. The object holds assembly_name and assembly_version from assembly.GetName(). It also holds assembly_informational_version from Program.ServerVersion, module_version_id from ManifestModule.ModuleVersionId, and process_id from Environment.ProcessId, plus the start time. The name is a constant of no diagnostic value. The numeric Version can differ from ServerVersion, which gives a reader two version strings to reconcile. The informational version together with the module version id already identify the running build.

So I drop the two fields and keep the assembly local, because ModuleVersionId still needs it. With GetName() gone, the System.Reflection using is probably unused and can go. The header comment has to describe the smaller field set. Any test or client that reads assembly_name or assembly_version will need a look. A test should check that those keys are absent and that the remaining keys are still present.